The mouse-drag tools in ZedGraph.Tools read the pane's chart rectangle and axis scale limits through internal fields such as `Chart._rect` and `_scale._min`. They should use the public accessors instead, so they rely only on ZedGraph's public API and keep building if those internals change or become inaccessible.

This tool, like its siblings, clamps the mouse point to the plot area on every move. It does this by calling `_control.BoundPointToRect(ptMouse, _pane.Chart._rect)`, then redraws the reversible line between the start and the clamped end. Reaching into `_rect` ties the tool to a non-public field of the chart, probably available only because the tools sit beside the library internals. `Chart.Rect` is the public property for the same rectangle. Switching to it should leave the clamping behaviour the same, assuming the property getter just returns the field; I still need to check that.

The same pattern appears in every drag tool. The zoom tool also writes `_scale._min`, `_max`, `_minAuto` and `_maxAuto` directly. Those writes go through `Scale.Min`, `Max`, `MinAuto` and `MaxAuto` instead. I should check that those setters have no side effects beyond the field writes. A test should pin down that the clamped end point still stays inside the chart rectangle and that a zoom drag still sets min ≤ max with auto turned off.